Several search helpers in the Melvinix namespace have small readability problems that make them harder to review. There are throwaway locals assigned only to be returned, a loop counter declared and then set zero on the next line, and a catch block holding a lone stray semicolon. A SQL reader is named `readerDB1` when no second reader exists, and the stored-procedure result variable is named `tblFromToRun`, which does not describe anything. Please tidy these spots so the code reads plainly. Search results, generated SQL and error handling must stay exactly as they are.

The advanced-search builder and `GetDataTableFromPlainText` both end by calling `ExecuteGetIDFromSQLEquationStoredProcedure` with the equation string, user ID and database ID. Each stores the result in a local (`tblFromAdvancedSearch`, `tblFromPlainText`) and then returns that local on the next line. Nothing else reads those locals, so returning the call directly gives the same result with less noise. In the wildcard branch of the criterion loop, where `initiale == "W"`, the counter `j` is declared on one line and set to zero on the next. Folding that into a single initialised declaration changes nothing about how `j` is used in the mask loop.

Inside `ExecuteGetIDFromSQLEquationStoredProcedure`, the table is called `tblFromToRun`, which reads like a leftover. I want a name that says where the data comes from, so I'm choosing `tblFromProcedure`. The catch block contains `{ ;}`, an empty statement that does nothing. Removing the semicolon keeps the block empty, so the control flow is identical. Any exception from `readerDB.GetDataTable()` is still discarded and the empty `DataTable` is returned. Whether errors should be reported instead is a real question, but it is a behaviour change and belongs in its own piece of work. I'm not touching it in a rename-and-trim pass.

In `GetSQLSpecialNomPrenom`, the single `SQL("AlphaII")` reader is named `readerDB1`. The suffix suggests a sibling reader that the method does not have. Renaming it to `readerDB` matches the name used in the stored-procedure helper above. I need to update every use in the method, including the two `CommandText` assignments and the two `GetDataTable()` calls that normalise the first and last names. Further down, the method probably uses the reader for the `resultPN` builders too. I still need to check the rest of the body, because any leftover `readerDB1` reference would fail to compile. I also need to check that no other local called `readerDB` already exists in that method.

I considered going further and extracting the repeated `select dbo.GetNakedString(...)` call into a helper, since it appears twice with only the input changing. I'm leaving it for now. It would change how the SQL text is built, and this pass is meant to be obviously behaviour-neutral. The quote escaping with `Replace("'", "''")` also stays exactly as it is.

Because none of this should alter behaviour, the checks are regression checks. The advanced and plain-text searches should return the same ID tables for a representative set of criteria, including a wildcard criterion that goes through the `j` loop. A procedure failure should still produce an empty table rather than an exception. A name containing a space passed to `GetSQLSpecialNomPrenom` should still produce the same `firstAndLastname` ordering, last name, hyphen, first name. A clean build confirms that no reference to the old reader or table names is left behind.